When the cake stacker moves to a new layer stage while the previous layer is still printing, the new stage unlocks taps and plate input right away. Taps can then start a second print over the first. A new stage should stay locked until every earlier print has finished.

Right now `OnBegin` clears `m_CakeLayerSpawned` and sets `IsAnimating = false` no matter what. `OnTap` only checks the current state's `IsAnimating`. The setter probably does more than store the flag, most likely re-enabling taps and plate input. So entering a stage unlocks input even while a sibling `CakeLayerState` is mid-print. Each stage tracks only its own animation, so nothing stops overlapping prints.

I'll scan all `CakeLayerState` components under `CakeStackerContext`, including inactive ones, and look for any other state whose `m_IsAnimating` is true. If one is running, `OnBegin` resets only the backing field, not the property, so the side effects that unlock input don't fire. `OnTap` also refuses taps while another print is running. I considered a shared static flag, but scanning siblings avoids adding global state that could go stale.

One thing still needs a look: whether the finishing print re-enables input for the new stage when it ends. The lines here don't show that. A test should begin a stage during a running print and assert that taps are ignored until that print completes.